The settings panel's engine options and its "恢復預設" button are not wired up. The panel refers to behaviour it never defines, and the save step uses a trimming helper name that does not match the shared one.

Wanted behaviour:
- When text-layer reading is chosen, the OCR checkbox is greyed out.
- The OCR language is available only while OCR is on.
- After the user confirms, "恢復預設" returns tier, audit mode, read mode, language, export options, download/OCR/AI switches and categories to the recommended defaults. Folders and model paths stay as typed.
- A short confirmation line appears afterwards.

Saving should still trim typed paths.

Today the settings method hooks `ocr.Click` and `read.SelectionChanged` to `UpdateEngineControls`, and a comment says it is also called once so the controls match the loaded settings. The "恢復預設" button awaits `Ask` and then calls `RestoreDefaults` and `Toast`. None of those three is defined in this method. The save call also passes folder, model, gguf and llama text through `Clean`. The helper that trims and normalises typed text probably goes by `Trimmed` now, so that name needs a look too.

I will define `UpdateEngineControls`, `RestoreDefaults` and `Toast` as local functions inside the method, next to where they are used. Each one only needs the controls built a few lines earlier: `read`, `ocr`, `language`, `selection`, `auto`, `audit`, `archiveExports`, `recovery`, `nameStyle`, `download`, `qwen`, `categories` and `description`. Closures keep all of that local. Promoting every control to a window field would spread one dialog's state across the class for no gain.

`UpdateEngineControls` treats read index 2 as text-layer only. In that case it disables `ocr`. It enables `language` only when reading is not text-only and `ocr.IsChecked == true`.

`RestoreDefaults` reads from a fresh `new Settings()` rather than hard-coding values, so the defaults stay in one place. The combo indices come from `Array.IndexOf` over the same key orders the panel uses: "low/medium/high", "standard/enhanced/rules" and "paddle/auto/text". The language index is 1 for "en" and 0 otherwise. If a default ever falls outside those arrays, `IndexOf` yields -1 and the combo shows no selection, which at least makes the mismatch visible.

The nullable flags need care:
- `ArchiveExports != false` and `RetainNameEnding != false` treat null as on.
- `selection.IsEnabled` follows `AutoTier != true`, so the tier picker turns off when automatic tiering is the default.
- Each category box is checked when `SelectedKinds` contains its kind.

The function ends by calling `UpdateEngineControls`, so the enabled states follow the restored values. It deliberately leaves `folder`, `model`, `gguf`, `llama` and the timeout untouched, as the confirmation text promises.

For feedback, `Toast` simply writes into `description.Text`. A real toast control would be another moving part for one sentence, and the description line is already where the panel explains itself. The save path switches the four `Clean` calls to `Trimmed`. I still need to confirm `Trimmed` turns blank input into null the way the saved settings expect, because `changed ? null : …` relies on null meaning "use the default".

A test should pin down several cases:
- Choosing read index 2 disables both OCR and language.
- Unchecking OCR in another mode disables only language.
- Restoring defaults sets every listed control from a new `Settings`, and `selection` is disabled when `AutoTier` is true.
- Typed folder and model paths survive a restore.
- Saving with whitespace-padded paths stores them trimmed, and blank paths as null.